Registering a local or realtime face-expression callback can crash or misbehave some time after setup. The native library keeps calling through a pointer whose managed delegate may already have been garbage-collected. Native callbacks must stay valid for as long as they are registered.

When a callback is non-null, the setup code calls wxcface_set_local_face_callback and wxcface_set_realtime_face_callback with the method group OnLocalFaceExpessionDetectedInternal2CallBack. Each call builds a fresh OnLocalFaceExpessionDetectedInternal2 delegate that only the marshaller holds during the call. Once the call returns, nothing managed holds a reference to it, so the GC can collect it while native code still has its function pointer. The next face event then jumps into freed memory. MonoPInvokeCallback takes care of AOT stub generation, but it does not keep the delegate alive.

I'll keep one delegate in a static readonly field and pass that field to both registration calls. A static field roots the delegate for the life of the app, which is simpler than a GCHandle and matches the fact that the target is a single static method. The null branches that unregister stay the same. A useful test registers a callback, forces GC.Collect plus WaitForPendingFinalizers, then fires a native event and checks that the listener still runs.